When the delta list of added access entries is grouped for sending, items on side B of a cylinder are mishandled. The group for each batch is always taken from side A, even when the first item is on side B. The cleanup after a batch can also drop items that share a group number on the opposite side, even though they were never collected. As a result, some side-B or cross-side entries are silently lost. Each item should be sent exactly once, grouped by its own side.

Right now the loop takes the first entry of addDeltaLoalList and sets currentGroup from Cylinder.CLIQGroupA, whatever CylinderSide that entry has. It then fills cliquidValues from the items on the same side whose group matches on that side. After that, RemoveAll deletes every item whose CLIQGroupA matches or whose CLIQGroupB matches. That removal is wider than what was collected. An A-side item whose CLIQGroupB happens to equal the first item's CLIQGroupB is removed without having been added to cliquidValues, and the same goes for side-B items that match on A. Those entries never get sent. For a B-side batch, currentGroup also holds the wrong side's value.

My fix makes currentGroup follow the first item's side, so it is CLIQGroupB for side B and CLIQGroupA otherwise. The removal should take out exactly what was collected: the same CylinderSide and the same group on that side, compared against currentGroup. Batches then separate naturally by side and group. If A and B share a number, the items land in two passes, which is correct. I still need to check that posdel and posindex are consistent. cliquidValues.Count should now match the removal count, unless the collection loop filters further. Other uses of currentGroup further down probably need a look for side assumptions. A test should mix A and B items with overlapping group numbers and assert that every item is emitted once, under its own side's group.